The bzip2 stream wrapper in WindowsControlLibrary.Bzip2 makes every native call (open, read, write, flush, close, and the whole-buffer compress and decompress helpers) through a class called `Module`, whose origin is unclear. This ties the wrapper to whatever provides that class instead of to the system bzip2 library. I want the wrapper to bind directly to the installed `libbz2.so.1.0`, so it loads and runs wherever that library is present. Stream behaviour must stay exactly the same: the data read and written, the error reporting, and the read/write/seek flags.

Right now `Read` allocates unmanaged memory and calls `Module.BZ2_bzread`. It treats a negative result as a file error, and it copies back only the number of bytes the library reports, not the number requested. `Write` copies the caller's bytes into unmanaged memory and calls `Module.BZ2_bzwrite`. It frees the memory and throws an `IOException` if the result is negative. `Close` calls `Module.BZ2_bzclose` only when the handle is non-null and then clears it, so a second `Close` is harmless. `Flush` calls `Module.BZ2_bzflush` and ignores its result.

I'll add one internal class of `DllImport` declarations against `libbz2.so.1.0`. Its signatures stay in the same pointer form the callers already use: `void*` handles and read/write buffers, and `sbyte*` for the strings and the whole-buffer data. That keeps every call site a one-word rename, the casts in the open and whole-buffer paths included. It avoids reworking the marshalling into `byte[]` or `SafeHandle` parameters, which would touch more code and risk changing behaviour. The open and buffer-to-buffer call sites in the other file have to switch at the same time, or the project won't build. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the `CanRead`, `CanWrite` and `CanSeek` getters do nothing on managed overrides, so they can go. I'll also declare `res` where it is assigned in `Read`.

Tests should write data through the stream and read it back byte for byte. They should check that a short read returns the library's count, and that closing twice does not throw. They should also round-trip a buffer through the compress and decompress helpers, including the path where the output buffer is full, and confirm the three capability properties still report the same values.